Boss-health achievements should match the boss they name by enemy type, not by the number underneath two separate enums. The persistent-achievement value lookup also carries a variable that is never used. Both should be cleaned up without changing which achievements fire or what values are reported.

In the health-tracking part of AchievementManager, the check casts both `achievementsInProgress[ach].boss` and `enemy` to int before comparing them. That only works if the two enums happen to number their members in the same order. If they drift apart, an achievement tracks the wrong boss with no compiler warning. I am probably changing the `boss` field to `EnemyType.Type` elsewhere, so the comparison can be a direct enum equality. That has to land together with this edit, or the comparison will not compile. Existing achievement data that stores `boss` needs a look to confirm its values still map to the right members.

In `GetCurrentValueOfPersistantAchievement`, `achieved` starts at -1 and is only ever returned. Nothing in the method assigns it, so returning -1 directly keeps the behaviour and drops the dead local. A test should check that a boss-health achievement reacts only to its own enemy type, and that level-specific or resetting achievements still report -1.